The coin count on the buy-coins button inside the coin shop tab never shows the player's actual balance. It should show the current coins when the shop opens, including in the out-of-coins suggested-items shop, and it should update right after a coin purchase, so players can see what they have and what they just bought.

Both shop roots, TabbedShopRoot and CoinsShopSuggestedItemsRoot, build their coin shop tab in OnPostConstruct. Neither one connects coinShopTab.buyCoinsButton.coinsLabel to the user's inventory. The label therefore probably keeps its default text and never reflects the balance. The fix is to set that label up against _userDataModel.GetInventory() in each OnPostConstruct, right after base.OnPostConstruct(). This reuses the label's existing SetupWithUserInventory binding, and I expect that binding to keep tracking inventory changes on its own. Writing the number once would only be correct at open time. Purchases would go stale, and the label would then need separate handling for each purchase. Both roots have to change, because the suggested-items shop builds its own tab.

Tests should pin down two cases. In the not-enough-coins flow, the buyCoinsButton label has to print 20 before the "You need 60 more coins" text. After tapping the first coin pack in the tabbed shop, the label text has to equal L.FormatNumber(coins + 100). Checking the formatted value, not a raw number, also covers thousands separators.